The example test scene's truck has no healer and no screen. Because of that, the truck upgrades cannot be exercised end to end: the heal-power test needs the truck to heal a returning player and show a "+N" message, and the loot cash-in flow needs the same truck setup. Add both to the example truck so these round-end tests can run.

Truck() in the example scene builds the truck beside the hall. It flags a room, sets up a level point with Truck = true, places a TruckSafetySpawnPoint at (0, 0, -21), adds a charging station, and in run levels adds item slots. Nothing in the truck heals a player who walks back in, and nothing acts as a screen. The new round tests read TruckScreenText.instance.messages and expect the player's health to rise by the upgraded heal once they are back in the truck. Without those components those tests cannot pass, so the fixture itself has to supply them.

I will add a "Truck Healer" GameObject carrying TruckHealer at (0, 0, -25) and a "Truck Screen" GameObject carrying TruckScreenText at (0, 2, -29), inside the truck's span and near the charging station. Putting them in the shared Truck() helper means every test that builds the example level gets them, and the healer probably relies on sitting in the truck room. I also need to update the summary comment to list the two additions. The heal test should pin health + heal exactly and also check the screen message's "+heal" suffix.